The loading screen's progress bar never fills while the PlayGame scene loads in the background. It stays empty, and the text shows something odd: it reads "0%" with a number stuck on after it, not a real percentage. Players should see the bar grow with load progress and a percentage such as "50%", so they know the game is loading.

Right now loadingProgress is an int. The coroutine sets it by casting async.progress to int, and that progress is a fraction between 0 and 1. The cast truncates it to 0 until the value reaches 1. The bar's width is 200 times loadingProgress, so it stays at zero width through the whole load. The label builds its text as "0%" followed by 200*loadingProgress, which is neither a percentage nor in the right order. The root cause is the integer storage, so I'll make the field a float holding the fraction from 0 to 1 and assign async.progress directly. The bar width then scales smoothly and needs no other change.

For the text, I'll convert to a whole percent by multiplying by 100 and casting to int for display only, then append "%". Truncating means a value of 0.5 shows "50%" with no decimals. The cast belongs in the label and not in the stored value, because storing it truncated is what caused the bug.

A test should check the idle screen: a zero-width bar and "0%". Halfway through loading it should show a 100 px bar and "50%". The level should switch to PlayGame only once loading finishes.